The two card-drive export tests in the P004 file tests each carry their own copy of the same setup and teardown. Each one builds a temp "disk" folder and a mount point named QD81DL96, bind-mounts one onto the other, and unmounts in a finally block. The copies can drift apart: a fix to the mount handling in one test can easily miss the other. The fixture should live in one place so that every card-drive test mounts and cleans up the same way. Each test should keep its current behaviour and assertions.

Right now both UnitSettingFilesAreWrittenToTheCardDrive and ExportThatFailsSaysSoInsteadOfSuccess start with the same lines. Each builds the card path (p004files-QD81DL96 under the temp folder) and the disk path (p004files-disk), wipes and recreates the disk folder, creates the card folder, and runs "mount --bind disk card". Each then wraps its body in try/finally and runs "umount card" in the finally. The first test also explains the fixture in a comment: under Mono a drive is a mount point, and the form picks the one named QD81DL96. Only one test carries that explanation. The duplication is pure copy-paste.

I'll pull the fixture into a private static helper that takes an Action<string> and passes it the disk path. The disk path is the only thing the bodies need: the first test reads SYSTEM/CFG under it. The comment about Mono drives moves onto the helper as a summary, so it documents the fixture for every test that uses it. I could instead use an xUnit class fixture or a constructor/Dispose pair. But the first test puts its comment on the inline setup, while the second has a summary of its own, so I take the setup to be per-test. The two tests also share fixed paths, so a fresh mount per test is what they rely on now. A lambda keeps the scope explicit and the try/finally exactly as it is.

There are edge cases. Assertions that throw inside the lambda still have to reach the finally, and they will, because the helper calls body(disk) inside try and unmounts in finally. The second test already contains its own nested lambda, an action run against the UI, so wrapping it in another lambda is fine. The bodies do not change. Each test just closes with "});" where its finally used to be. The card path stays local to the helper because no test uses it. This is the same kind of cleanup as factoring the repeated event setup into EventWithCondition in the P001 tests.

No production code changes. The tests should pin down exactly what they did before: the sorted file list under SYSTEM/CFG, and the "UnitFileExportFailedInDriveMessage" text when the export fails. If both still pass in sequence, mounting and unmounting around each test works through the helper.